Going from the menu into a level, or back out, passes through the loading screen, but it is gone again almost at once. A player barely sees the "Loading..." label, and the tip under it cannot be read. The loading screen should stay up for a short, fixed time with its tip showing, and then open the chosen scene. This should hold for every scene change: menu to play, play back to menu, and next level. The tests that walk through these screens must agree with the new timing.

Today the loading test in MenuTests checks this almost by hand. It sends OnClick to BtnArcade, steps the engine once, and checks that Application.loadedLevelName is SceneLoading. It reads LabelTip and LabelLoading through GameObject.Find and UILabel, and after a single "wait 1" it expects ScenePlay. So the loading scene is effectively a one-frame stop, and that one frame is why the tip flashes past. The other tests depend on the same thing without saying so: "click BtnChallenge" is followed at once by a HUD assertion, as if the level were already running.

I want the loading scene to hold itself on screen for a set number of frames before it loads the target scene, rather than moving on as soon as it can. Relying on how long an asynchronous load takes would give no visible delay in the test harness, and it would vary on devices. A fixed hold is predictable for players and for tests. The hold has to sit in the loading step that every scene change passes through. Putting it in one button would leave the other exits, BtnNext, BtnMenuGoodJob and key escape, still instant.

Every test that clicks into or out of a level now needs to wait before it asserts on the new scene. So "wait 30" follows BtnChallenge, BtnArcade, a level button, BtnNext, BtnMenuGoodJob and escape, in MenuTests, PlayTests, RulesTests and ServicesTests. The OpenLevel helper in Play gets the same wait after the level click, so callers such as the last-level case in RulesTests keep working. Where a test chains further clicks after leaving a level, as StarsAreKeptAtTheirBest does, the wait has to come before the next menu click, or that click lands on a screen that is not there yet.

The loading test should pin the timing down through the driver's text output instead of Unity objects, which also lets the UnityEngine import go. After "click BtnPlay", "click BtnArcade", "show", the output must contain "scene: SceneLoading". It must also contain a "panel PanelLoading" line whose labels are "Loading..." followed by one of the tip0 to tip9 texts. Then, 28 frames later, the scene must still be SceneLoading, and 2 frames after that Panel_Hud must show "Arcade". Checking both sides of the boundary makes sure the screen neither leaves early nor stays too long.